When a list section in a cfg file runs to the end of the file without an "[end]" marker, the final line is silently dropped from the parsed list. The last element should be parsed like every other line, so files that omit the closing marker load completely.

In the list-parsing branch of CfgHelper, a fresh list is created and then the loop reads lines until it hits "[end]". The loop condition calls IsEndOfFile after GetNextLine has already consumed a line. When the line just read is the final one in the file, IsEndOfFile is true, so the loop exits without passing that line to TryParse. The existing comment even admits this. The fix is to record whether a line is available before reading it, and to loop on that flag instead of calling IsEndOfFile afterwards.

I capture the flag once before the first read and again before each later read. Restructuring into a do-while would still need the same check, so a flag keeps it simple. If the file is already exhausted, the flag is false and nothing is parsed, as intended. A test should cover a list with no "[end]" and assert that its last element is present. It should also confirm that "[end]" still terminates the list and that an empty trailing section adds nothing.